The OCR helper `CompactCjkSpaces` is misnamed. Its documentation and body only fold fullwidth Latin letters, digits and punctuation to ASCII, and they do nothing to spaces. Callers who read the name expect CJK spacing to be compacted. The method should be renamed so that its name says what it really does.

In `OcrText`, `CompactCjkSpaces` just forwards to `ToHalfwidthLatin`, and its summary describes folding fullwidth Latin. In `WindowsOcrService`, lines from languages that aren't space-joined and have no words fall back to this method on the raw recogniser text. The comment there says the fallback compacts CJK spaces. That is untrue for this forwarding method, and a reader could reasonably assume whitespace is being removed. I'll rename it to `FoldFullwidthLatin` and fix the comment. That's better than making it actually compact spaces, because that would change OCR output. The rename is behaviour-neutral.

The method is public, so there are probably other callers, tests among them, that still use the old name. They need a search and an update. I'm not keeping a forwarding alias, because that would keep the misleading name alive. The existing tests should pin down that no-word CJK lines come out exactly as before. One case should have fullwidth letters or digits turned into ASCII, and another should have interior spaces left untouched.